The paged purchase order list shows the wrong bills. Each page is taken from the table in no defined order and only sorted by bill number afterwards, so pages can overlap, skip bills, or leave out the newest ones. Pages should follow a stable newest-first order.

The inner subquery on BILL_PURCHASE_ORDER filters out deleted rows and applies LIMIT @startValue, @resultsPerPage with no ORDER BY. The database may return any slice of the table. The outer `order by t1.BillNo desc` only sorts the rows inside that slice, after the join to SUPPLIER_INFO and BILL_PROD_INFO_OF_PURCHASE_ORDER. So page 0 is not necessarily the newest bills, and successive pages can repeat or drop bills. I'll order the inner query by BillNo desc, then Id desc, before the LIMIT. Id is the tie-breaker in case BillNo values repeat, which keeps page boundaries stable. The limit has to stay inside the subquery, because the product join fans out to many rows per bill. I'll keep the outer ordering so the joined rows stay grouped by bill.

The sale order repository has the same query shape, so it gets the same fix. A test should insert more bills than fit on one page. It should check that page 0 holds the highest bill numbers, that consecutive pages neither overlap nor skip bills, and that deleted bills never appear.